The end-to-end test that opens screens from the main scene does not exercise the Command Center form. As a result, nothing checks that it opens with its context on a real first launch. The test should cover the Command Center too, so regressions in opening it are caught.

FormsAndPopupsOpenWithTheirContextFromTheMainScene builds a list of screen identifiers. Today that list is MailForm, UnitShopForm, BlackMarketForm, EmbassyForm and ServerSelectionPopup. It starts the built Start.dll with --first-launch --new-game --seconds 120, passes the comma-joined list to --open, and redirects standard output so the test can inspect what happened. FormType.CommandCenter is not in the list, so that form is never opened or verified. The fix is to add "FormType.CommandCenter" to the array. Because the process arguments and the later checks are probably driven from that array, I expect nothing else in the test to need editing.

I place the new entry with the other FormType entries, before the popup, so the existing order for those screens is kept. I still need to check that the app's --open parser accepts the name "FormType.CommandCenter" exactly as spelled. I also need to confirm that adding one more screen still fits inside the 120-second window. The test should pin down that the Command Center opens with its context in the same way as the other forms.